When the void dialog sends its void request to the wsVan web service, the whole dialog freezes until the service answers. It does not repaint and does not respond, so it looks hung on a slow network. The dialog should keep handling its messages while the request is in flight. Failures and the VoidProcessed notification should behave as before.

Right now the void handler builds the voids array and opens a wsVan instance. It calls ProcessRequest synchronously on the dialog's own thread, URL-decodes the reply, raises VoidProcessed with XMLRequestVoided and closes. The blocking SOAP call starves the message loop, and that is what freezes the form. I want the smallest change that keeps the handler's shape. So I move only the wsVan construction, the ProcessRequest call and the URL-decoding of its reply onto a plain worker thread. Results and any exception come back through captured locals. The UI thread loops on Join(50) and pumps Application.DoEvents between waits. Switching to BackgroundWorker or the async proxy methods would mean splitting the method into callbacks and moving Close into them. With this approach, VoidProcessed and Close stay on the UI thread in the same order as before.

There are edge cases. An exception from the service is captured and rethrown after the join, so callers still see it. Rethrowing with throw error resets its stack trace, which I accept. DoEvents lets the user click the trigger again or close the form during the call. The handler probably needs a guard or the controls disabled, and that still needs a look. A test should check three things: the form repaints during a slow call, a service fault still propagates, and VoidProcessed fires once with the decoded reply.